The shop's coin-pack prices break once a high-coefficient car is unlocked: the later maps' multipliers push some prices past the int limit, so they come out wrong. The shop's own coin display also doesn't refresh when the balance changes. Prices should show correctly at every coefficient, and the shown balance should stay current.

Init scales each ConvertTexts label by _coef. It parses the spaced base amount, multiplies by _coef, casts the result to int and formats it with Feature.CostFormater2, which takes an int. For the last map's car the scaled prices should read "1 000 000 000", "3 000 000 000" and "10 000 000 000". The two larger values don't fit in an int, so the cast mangles them. I'll cast to long instead and widen CostFormater2 to take a long. Existing int callers still compile through implicit widening. I need to check _coef's type, because the product must not already be computed in int before the cast. A test should open the last map, reload the menu and assert those three strings.

Separately, OnEnable subscribes only to OnAdsChange and OnX2CoinChange. The existing comment admits the coin handler is never added, so removing it in OnDisable does nothing, and the shop's coin text never updates while the shop is open. Subscribing OnCoinCountChange in OnEnable pairs it with the existing unsubscribe. The test harness also needs a CoinText on the shop so the handler has a target.